Loading the token data for a participation crashes when none of its results fall in a section covering the reference date and there is no section-less result to fall back on, for instance when a participation has no results at all. Such participations should load normally with no current result rather than throw, so token generation keeps working for them.

CurrentErgebnis is taken directly when DataErgebnisse holds exactly one entry. Otherwise GetCurrentErgebnis runs. It looks for the first result whose TeilnahmeverlaufAbschnitt period, built from the real period and then the planned one with open ends as DateTime.MinValue and MaxValue, contains Tokenizer.ReferenceDate. If nothing matches, it falls back to Data.Single over results with no TeilnahmeverlaufAbschnittID. That Single throws when no such result exists, which covers an empty set and a set where every result belongs to a section that misses the date. It also throws when there are several section-less results. The comments next to the one-entry check and the fallback even describe the empty case as throwing.

I'm switching the fallback to SingleOrDefault so that the "none" case gives null, and I'm rewriting both comments to say so. SingleOrDefault still throws when more than one section-less result exists. I'm leaving that alone, because that is ambiguous data and not simply missing data. CurrentErgebnis becoming null means the code that reads it afterwards probably needs a check for null handling. Tests should cover a participation with no results, which should give a null CurrentErgebnis with no exception. They should also cover results that all sit in sections outside the reference date, with the same null outcome. A case with one matching section, and one with a single section-less fallback, should still pick those results.